The spring layout helper, used by forms and tab pages such as RiskEditForm, PurposeGridPage and StrategyPage2, is being renamed. Today these callers still refer to SpringLayoutManager. They need to use the helper's new name so the project keeps compiling and the layouts behave as before.

RiskEditForm keeps a panelHelper field of type SpringLayoutManager. It creates that helper from this.components right after InitializeComponent. It then sets a vertical SpringerOrientation, makes Panel3 the header panel, and adds pnDescription with a weight of 1.0. PurposeGridPage and StrategyPage2 follow the same pattern through m_oLeftPanel: they attach the helper, set a left splitter location and add their panels. The helper type is being renamed to SpringerLayout, which fits the SpringerOrientation enum these callers already use. Every reference to the old name has to move with it.

This is a rename only. The field type and the constructor call change, but the constructor argument and the calls to SetOrientation, SetHeaderPanel and AddControl stay the same. That probably means the type's API is unchanged. I could keep a compatibility alias, but that would leave two names for one type. I still need to check the other affected files for any remaining SpringLayoutManager references. A build is the main check. A quick manual look at these forms should confirm the splitter and header placement have not changed.